The generated SDMX generic classes do not agree on the enum member names they pass in their XmlObjectInfo and ElementInfo attributes. ObsType uses SequenceGroup and Named. DataSet uses XmlElement and XmlPseudoElement, SeriesType uses xegRefGroup and xeDefault, and ReportedAttributeType uses SequenceGroup and LocalElement. The group and element kinds should be expressed one way across the library, as Sequence, Element and PseudoElement, so the classes compile together and describe their XML structure consistently. Serialization output should stay the same.

Today ObsType declares itself with XmlElementGroupType.SequenceGroup and XmlElementType.Named. Its optional children ObsValue, Attributes and Annotations also pass XmlElementType.Named. The classes that change with it each use their own spelling for the same concepts: xegRefGroup and xeDefault, XmlElement and XmlPseudoElement, LocalElement. They are meant to use one set of member names: Sequence for a sequence group, Element for a normal named child, and PseudoElement for a wrapperless choice. I'm settling on those names because they are what the other classes are moving to. They also read plainly without a prefix or a redundant "Xml" or "Group" suffix.

For ObsType the work is mechanical. I replace SequenceGroup with Sequence on the class attribute, and Named with Element on the class and on the three optional element attributes. The element names, namespace, target types and trailing boolean flags stay untouched. Those flags probably control things like whether the type is complex or abstract, and I have no reason to change them. I still need to check the parts of the file I'm not editing, such as the Time property's attribute, for any remaining old-style member. I also need to search the rest of the project for leftover SequenceGroup, Named, LocalElement, xeDefault or XmlElement usages, because other files change too.

One risk is that the enum definitions in XmlObjectBase must actually expose Sequence, Element and PseudoElement. I need to confirm that, or the build breaks. A test should round-trip an ObsType with ObsValue, Attributes and Annotations set, and one with them absent. It should assert that the serialized XML matches the previous output, with elements in sequence order and in the generic namespace.